The pipe service proxy in GarleRo.PipeProxy.Service has fallen behind the pipe service contract. Login on the service now returns a pair, a success flag plus a number, so the proxy's LoginAsync no longer matches it. The proxy also cannot clear the file cache separately from the general cache, and it cannot ask the service for a recommended file cache size. Callers such as the settings UI need both operations through the proxy, with the same cancellation and error handling as the other calls. Login must keep returning a plain bool to its callers.

Right now LoginAsync stores whatever c.LoginAsync returns in a bool called result, and calls StartPing only when that value is true. The generated client now returns Task<(bool, long)>, so that assignment no longer compiles. Here I take only Item1 and keep the method's bool signature and the StartPing condition the same. The long part is probably a size value the service computes during login. I am not using it in this method, and whether a caller should get it needs a look later. I'm not changing the public return type now, because that would break every caller of the proxy's LoginAsync.

The generated client also exposes ClearFileCacheAsync and GetRecommendedCacheSizeAsync. The existing ClearCacheAsync wrapper goes through UseServiceReferenceAsync with the cancellation token, and I'll write both new methods the same way. For the size query I capture the result in a local that starts at 0 and assign it inside the lambda. If the callback never runs, the caller gets 0, which callers should treat as "no recommendation". I'll also drop the unused Extensions.HelperClasses using while I'm here.

Other code that has to follow: the service-side contract and its implementation must actually provide these operations and the tuple return. Any UI that calls the proxy also needs wiring. Tests should pin down three things. LoginAsync must return the tuple's first element and start the ping only when it is true. The size method must pass the service's value through unchanged. Cancelling through the token must behave exactly as it does for ClearCacheAsync.